When more than one Ingenico terminal wrapper is created on Linux, the library handle is shared by every instance. As soon as any one wrapper is finalized, it uninitializes BPOS for all of them and drops the shared handle. The loaded library is also never freed. Failures while binding library functions are swallowed without a trace. Each wrapper should manage its own handle, and BPOS should be uninitialized only when the last wrapper goes away. Binding errors should be visible.

Right now `dllHandle` is a static field. Every `CBPOSLib_Delegate` constructor overwrites it with the result of `LoadLibrary`. The finalizer calls `UninitializeBPOS` whenever that delegate is non-null and then zeroes the shared handle. So if one instance gets collected, the library is torn down under every other live instance, and the handle is never passed to `FreeLibrary`. I am making the handle per instance and adding a static counter of live instances. The constructor increments it with `Interlocked`, and the finalizer decrements it. `UninitializeBPOS` runs only when the count reaches zero, and each instance frees its own handle if it is non-zero. Finalizers run on the finalizer thread, which is why I use the atomic operations. The dynamic loader reference-counts repeated opens of the same library, so one free per load fits. Moving to a full `IDisposable` pattern would be cleaner, but it would mean changing the callers, so I am keeping the finalizer.

One edge case: the constructor increments the counter before it knows whether the load succeeded. A failed instance is still counted, and its finalizer still decrements, so the count stays balanced. The same fix has to go into the second copy of this class that sits next to the loader utilities. That copy also has a silent catch that should print `e.Message`, as this one will. A test should create two instances, drop one, and check that only the last finalization calls uninitialize.